In CreateWallpaperSet, the prefab's RectTransform sits in a local named only `component`. That name does not say what it holds, which makes the layout maths for item position and listHeight harder to read. The local should get a name that says it is the item's rect. Behaviour must not change, and the same tidy-up should reach the matching list builder in the music player.

CreateWallpaperSet reads the RectTransform from WallpaperItemPrefab once, before the loop. It then uses that rect's height many times. Each item's localPosition is placed at (height + height/20) times the index, negated, less half a height. On the last index, listHeight is set to (height + height/20) times that index. With the local called `component`, these lines read as loose references to some component rather than as "item height plus a one-twentieth gap". I am renaming it to `itemRect`. This is a pure rename with no change to the formulas, the loop bounds or the `i == wallpapers.Length - 1` check.

I considered pulling the height and spacing into their own locals. I am holding off, because that starts to reshape the arithmetic, and this change should stay a rename. MusicPlayerPlate.CreateMusicSet has the same `component` local, so I am renaming it the same way to keep the two builders parallel. Its listHeight formula is different, with extra height subtracted, and I leave it as it is. Nothing here adds behaviour to test. At most, a check that item positions and listHeight are the same before and after would confirm the rename is safe.